Our test method names start with sequence prefixes like J0 through J8, and they are spread across the character, timbre and chat test classes. These numbers carry no meaning. They hint at an ordering that xUnit does not enforce, and they make test output harder to scan. I want each test named only by the behaviour it checks, so its purpose is clear on its own.

In CharacterTests the [Fact] methods are named J0_module_boots_with_seeded_channel_and_every_service, J1_admin_creates_reads_updates_pages_and_deletes_a_character, and onward through J3. TimbreTests carries on with J4 and J5, and ChatTests with J6 to J8. The prefix makes the tests look like numbered steps of one journey. But xUnit does not run facts in name order unless an orderer is configured, and each test builds its own data, for example CreateSystemCharacterAsync or CreateTimbreAsync. The number is noise, and it will drift as tests are added or removed. I'll drop the prefix and capitalise the first word, giving names like Module_boots_with_seeded_channel_and_every_service and Admin_creates_reads_updates_pages_and_deletes_a_character. I keep the rest of each name as it is, so the behaviour description stays the same.

I am only renaming, and the test bodies stay the same. I need to apply the rename in all three test classes at once, so no leftover J-prefixed names remain. I should also check that nothing relies on the old names: test filters, CI scripts, or an ordering attribute keyed on them. After renaming, no two test names inside one class may collide. The verification is simply that every test still runs and passes under its new name.